The dust-from-loading calculation and its sibling air-requirement calculations call component property readers such as WaterContent, LoadingPerformance and OreGrain without saying where they come from. They should read these values explicitly through AirComponentProps, as the report code already does, so each calculation is self-describing and does not depend on how those unqualified names resolve.

Right now this method picks K3 from the component's water content: 0.5 for irrigation, and 0.2 for another case. It takes QT from the loading performance and picks Dk from the ore granularity, for example 3.7 for gravel. It calls all three readers by bare name. They probably resolve through a base class or a static import, and that hides their origin. The report code already calls AirComponentProps directly, so the calculations are out of step with it. The dust-from-drilling, O2, minimum-velocity and blasting calculations use the same bare-name pattern. I'll qualify those calls the same way so that nothing relies on the implicit route.

This should not change any numbers. Each reader should return the same value as before, and the switch defaults stay at 1 when no case matches. Once every caller is qualified, I still need to check whether the old implicit path is used anywhere else. A test should confirm that the dust factor Q for fixed components is unchanged: irrigation gives K3 of 0.5, gravel gives Dk of 3.7, and unmatched cases keep 1.